Other code has no way to ask this spawn node whether a particular object has finished its stay. The node already has a configured time each object spends there, but it never records when an object arrives, so it cannot tell anyone when that time is up. I also want the spawn animation, skill index and orient-on-arrival settings to be readable, not only writable, so that callers and tooling can inspect the current configuration.

Right now PreSpawnAnimation, SkillIndex and OrientWithGameObject have setters only. They write into spawnAnimation, spawnAnimationGroup and orientObjectAtArrival, but nothing outside the class can read those values back. Each one needs a getter that returns the same field its setter writes. OnObjectArrived only raises CharacterArrivedEvent when there are subscribers and keeps no record of the arrival. The node has timeSpentAtNode, yet it has nothing to measure against, so a caller can't ask whether a given object's stay is over.

I'll add a per-object dictionary of arrival times keyed by GameObject. OnObjectArrived stamps it with World.TotalTime before the event is raised, so any handler that checks right away already sees the entry. A public IsDone(gameObject) then looks up the stamp and returns true once the elapsed time is at least timeSpentAtNode. An object that never arrived has no entry and gives false rather than throwing, which TryGetValue handles. I'm storing a timestamp rather than keeping per-frame countdowns, because the check is only needed on demand and then there's nothing to update each tick. If the same object arrives again, the assignment overwrites the old time, which restarts its stay.

One thing still needs a look: I don't clear the entry when an object leaves, so the dictionary keeps references to objects that have gone. Whether the leaving path should remove them needs deciding. I'm also declaring two dictionaries for chosen animation groups and available animation names in preparation. Tests should cover three cases: an object that hasn't arrived gives false, an object just before timeSpentAtNode gives false, and an object at exactly that duration gives true.